Two parts of the race flow are unfinished. On the results screen, the experience panel is empty: it does not show which rivals the player beat, how much XP each gave, any XP earned outside rivals, or the total. On the starting screen, tapping a boost card the player has none of should offer the shop items that sell it. Instead the offer fails outright, so the player cannot buy the boost there. The panel should list the XP the race earned. The offer should let the player buy the boost, close itself, and leave the boost selected. The race's end-to-end tests should cover both through the real UI.

The race tests drive the game through its screens. StartRace presses the menu's play button, waits for the StartingHUD with the session in its Starting state and no transition running, and then taps the HUD. FinishRace waits for the FinishedHUD and its ScoreResults, then calls finished.Finished() directly and waits to return to the menu. Nothing checks the experience panel, because ExperienceResults is an empty class. BoostUpsellDialog.Setup just throws NotImplementedException, so a player with none of a boost hits an exception when tapping its card.

On the game side, ExperienceResults gets a row per entry in GameSession.RivalsBeaten, then a row for GameSession.XPRival only when its XP is above zero, then a total label formatted with "N0". The XP is already added to the profile as each rival is passed, so the panel only displays it and must not add it again. BoostUpsellDialog.Setup looks up the RaceBoostTemplate by id and lists each upsell ShopItem with a traffic source naming the boost. It then listens for ResourceAddedEvent and closes when the template's quantityCurrency goes up by a positive delta. That leaves the card, once it is visible again, to select the boosts the player just gained.

For the tests, I want the real wiring exercised, not shortcuts. FinishRace should press ScoreResults/ResultsButton instead of calling Finished(), because the prefab is what binds that button. It should also read the rows and TotalXPLabel under ExperienceResults and return them as text, so the test can compare exactly what is on screen. The boost tests can only act during the window between the starting HUD appearing and the tap that starts the race. So rather than a separate helper that duplicates the play-and-wait, I am giving StartRace an optional callback that receives the StartingHUD before the tap. Existing callers are unaffected.

There are edge cases to pin. The palette's cards may not be built the instant the HUD is found, so the callbacks wait a few frames for both cards. They rely on the coin boost's card coming first, following the templates' order. The expected XP rows have to mirror the panel's rule that the XPRival row appears only when its XP is positive, while the total always includes it. The upsell test first asserts the player has no coin boosts, then funds exactly one upsell's cost. After buying, it waits until the dialog is destroyed, the HUD is active again, and the boost is selected. It does not assume all of that happens in the same frame.

Some other things probably need a look. The FinishedHUD prefab must actually contain ExperienceResults/Rows and TotalXPLabel with RowPrefab assigned. The upsell dialog prefab needs its itemsContainer, and the ShopItem needs a BuyButtonWithCost/BuyWithCostButtonObject path. The "Results shown: ExperienceResults" log line is presumably written by BaseResults when the panel activates, and I should confirm that.

The tests should establish four things. First, the panel's rows and total match the session's rivals and XPRival. Second, the session's XP equals that total. Third, the profile's XP grows by that total exactly once. Fourth, the panel was shown. For a boost tapped on the HUD, the player vehicle's CashModifier should become 2 and one boost should be spent. For the upsell, the dialog should list the template's first upsell, the purchase should deduct its cost and grant the boost, and the card should end up selected once the dialog closes.